The read and command paths in the communications class are hard to follow. Almost every condition is first copied into a throwaway local with a meaningless name such as flag, flag2 or flag3, and the if then tests that local. A reader has to track these names to see what is being checked, for example whether the wait timed out or a port error was raised. The conditions should read directly in the if statements, so the timeout, port-error, write-length, empty-command and handler-null checks are plain to see. Behaviour must not change.

Today the timed-wait paths store the result of autoResetEvent.WaitOne(timeoutMs, false) in a bool and then branch on it. Inside that branch, portErrorSet is copied into a second bool before it is tested. The write path does the same with writeData.Length > 0, the string command path with string.IsNullOrEmpty(commandString), and the event raiser with dataHandler != null. None of these locals is read again after its if, so each one is only indirection. I will put every expression inline in its if and drop the local.

I do need to check that this keeps the order of evaluation. In the write path, this.portErrorSet = false runs before the wait. WaitOne still runs once at the same point, and portErrorSet is still read only after the wait returns true, so a port error raised during the wait still overrides the parser result. dataHandler stays a local copy of rxEventHandlers. That copy is what prevents invoking a null delegate if a handler is removed between the check and the call, so only the bool wrapper around the null test goes. The empty-command branch still sends a zero-length array through Command.

Nothing outside these methods should be affected, because no signatures change. The existing tests, or quick new ones, should cover the same outcomes before and after. A wait that times out should give TIMEOUT. A signal with the port error set should give PORT_ERROR. A null or empty command string should only wait. An empty writeData should write nothing, and raising the event with no subscribers should do nothing.